In MoonBehaviour, the moon's hit delay lives in two places. The `timeUntilHitHandle` field holds 2.0 but is documented as unused, and `ReceiveHit` hard-codes its own 2.0. Changing the field does nothing. The field should actually control how long a hit takes to register.

Right now `ReceiveHit` calls `Invoke("SetHasBeenHitTrue", 2.0f)` with a literal delay. The private field `timeUntilHitHandle` is also initialised to 2.0f, but its doc comment says it is unused and that the real delay is the literal. Anyone who tunes the field will see no effect. The two values agree today only by coincidence. I want `ReceiveHit` to pass `timeUntilHitHandle` to `Invoke`, and I want to drop the "unused" comment because it would no longer be true. That is better than deleting the field, because a named field is the place where someone would look to adjust the timing.

Behaviour stays the same because both values are 2.0. The comment in `ReceiveHit` that says "two seconds later" will go stale if the field changes, so it is worth rewording. I should also check whether anything else sets or reads `timeUntilHitHandle`. The field is private, so probably nothing outside this class does. A test should show that `hasBeenHit` is still false just before `timeUntilHitHandle` has passed after `ReceiveHit`. It should also show that the next `Update` after the delay handles the hit, and that this still holds when the field is set to a value other than 2.